The POS info service handler throws when called with a null action. Its Oracle-failure path writes the numeric error code into the error message field instead of the error code field. Callers then can't read the failure code where they expect it. Both should behave correctly.

Right now the handler calls `action.IndexOf("qt_")` directly on the incoming action string. A null action throws before any dispatch happens. Mixed-case actions like "QT_..." also miss the check, even though the switch below already lowercases and trims. I'll normalize up front by replacing null with an empty string and lowercasing, so the `qt_` check and the switch see the same value. I'm not adding a separate null guard that returns early. Normalizing keeps the existing fall-through behavior for non-`qt_` actions.

In the catch block that sets `ErrorCode.ERR_ORACLE`, the code assigns `((int)errorCode).ToString()` to `res.errMsg`. Clients reading `sErrCode` probably get nothing there. It should go into `res.sErrCode` via `UtilityHandler.ToStringEx`, matching how the code is probably converted elsewhere. Tests should cover a null action, an uppercase `QT_` action, and an Oracle failure that populates `sErrCode`.